The sign-in tests never follow a customer marked for onboarding all the way through linking an e-mail address and password. We need a test proving that such a customer gets a confirmation e-mail, sees a success screen, and on the next sign-in is reminded to confirm the address and offered a resend. The customer must still be able to reach the dashboard afterwards.

The existing SignInTests drive the app through its screens. They sign out, type an identifier and an access code, then check Screen.Current() and the text the app returns. The onboarding path that starts from OnboardingProposal is not exercised end to end. This matters most on the second sign-in, where the proposal screen has to reflect a pending, unconfirmed address rather than the initial offer. I'll add a Fact that uses the onboarding account, identifier 234567891 with code 86420. It chooses an address, enters a password in OnboardingChoosePasswordStep1, confirms it in step two, and lands on GenericSuccess.

On the success screen, the confirmation message names the address in masked form. I'll build the expected text with StringOperations.MaskEmailAddress rather than hard-coding the mask, so the test doesn't duplicate masking rules. The pending-state text on the next sign-in shows the full address, and the test should pin both texts plus "Renvoyer l'e-mail". To finish, I back out until Home, which probably depends on how deep the onboarding stack is, and then OnDashboard asserts the customer can still reach the dashboard. The Fact is self-contained, so no other code needs to change.